The scripting-side ration class no longer compiles cleanly. The name Formula now resolves to more than one type, because this file imports both the scripting base objects and the domain formula namespace. The script Ration must keep deriving from the scripting base formula so that ration equations keep building and running.

The script Ration in Bestmix.Domain.Scripting.RationEquation is declared as deriving from a bare Formula. The file imports Bestmix.Domain.Scripting.Base.Objects and also Bestmix.Domain.DomainObjects.Formulas, and both appear to hold a Formula. The compiler can't choose between them. I can't drop the domain import, because this class probably still uses other domain formula types. The ITotalWeightScriptConverter it uses is now generic over the domain Formula. So I'll qualify the base class as Base.Objects.Formula, which is relative to the Bestmix.Domain.Scripting root. That keeps the intent explicit. The using for DomainObjects.Formulas.Equations probably isn't needed any more, so I'll drop it, and I'll move the Demystification and Equations.Converters imports down with the others.

The same name clash shows up elsewhere. Inside the RationEquation namespace, a bare Ration binds to this script class. The AMTS executor and AMTSData need the domain Ration, so they must spell it out in full. A test should confirm two things. First, the script Ration still counts as a scripting base formula, so its registration works. Second, a ration equation script still reads and writes total weight through the converter.